The register map view has nowhere to keep what it builds for a RegisterMapRegion. It needs per-region storage for the field groups and the register tree. It also needs one shared place to record whether the host shows the register tree view, so other code can check it.

Today RegisterMapRegion adds nothing to DataRegion except a Dispose override that clears its own structures and then calls base.Dispose last. The register map view builds field groups and a register tree for each region, but the class has no members to hold them. I am adding two protected lists of DataElement, FieldGroupInfo and RegisterTreeView, created empty at construction. Creating them empty means readers never have to check for null. Keeping them protected lets subclasses fill them without a public API.

Whether the host uses the tree is a setting for the whole process, not for one region, so a static settable bool fits better than an instance field. I still need to check whether Dispose should clear the two new lists. Tests should confirm that a new region has both lists empty and not null, and that UseTree starts false.